The wrapper for the Destroy buff-modifications lambda job (`__c__DisplayClass_OnUpdate_LambdaJob20` in ProjectM) no longer builds against the current Entities package. Its `getCanFly` property still exposes the old component-lookup type name. The `InternalCompilerInterface` import is written as a namespace import, but it needs to bring in the members of that type. The native field and method handles the class relies on also have no declarations. The wrapper should compile again, and `getCanFly` should hand back the current lookup type. That keeps it consistent with the sibling buff-modification job wrappers being updated alongside it.

Right now the job struct wrapper imports `Unity.Entities.InternalCompilerInterface` with a plain `using`. That only works if it is a namespace. The package exposes it as a type whose members the generated-job code wants in scope, so the directive has to be `using static`. The `getCanFly` getter computes the field address from `this` plus the offset for `NativeFieldInfoPtr_getCanFly`. It then boxes the bytes found there as `ComponentDataFromEntity<CanFly>`. That type name is gone in the Entities version we now build against, where the same lookup struct is called `ComponentLookup`. Both the return type and the `Il2CppClassPointerStore` generic argument still use the old name, so the file cannot resolve them.

The other half of the breakage is the handles. The getter reads `NativeFieldInfoPtr_getCanFly`, and the rest of the class probably uses the matching method-info pointers for `Execute`, `IterateEntities`, `OriginalLambdaBody`, `ReadFromDisplayClass`, `WriteToDisplayClass`, `ScheduleTimeInitialize`, `RunWithoutJobSystem` and the PDM method. None of them are declared on the class. I will add them as `private static readonly System.IntPtr` fields so that only the type's static constructor can assign them. That fits how these handles are used: resolved once, then read-only. I still need to check that the static constructor actually fills each one, because an unassigned readonly handle stays zero and would make the offset lookup silently wrong. The constructor's own comment says the outer class pointer must be stored first. I will keep any handle lookups after that step and not reorder anything.

I could keep the old name alive with a type alias, but I won't. The neighbouring wrappers (the Apply job and the LambdaJob3 rotation-impair job) switch to `ComponentLookup` directly. An alias here would make this file the odd one out and hide the rename from anyone reading it. Renaming the type everywhere it appears in the getter is the smaller and clearer fix. The boxing logic stays exactly as it is. It still copies the field's bytes into a fresh managed wrapper, and there is still no setter, as the existing comments describe.

The field and method names on this job differ from the Apply variant in small ways. Here the lambda body parameter is `AdjustFlyHeightBuffModifications`. The display class is `__c__DisplayClass0_0`, not `2_0`. `ScheduleTimeInitialize` takes `Destroy_BuffModificationsSystem_Server`. This job also has no `commandBuffer` or `modificationStruct` fields. I need to match the handle names to this job and not copy the Apply list wholesale. Otherwise the static constructor will reference names that do not exist, or the declarations will not line up with its assignments.

A test should load the type and confirm that every declared handle is non-zero after static initialization. It should also read `getCanFly` on a live job instance and check that it returns a `ComponentLookup<CanFly>` boxed from the correct field offset. Compiling the whole set of buff-modification wrappers together is the first check, since the import and the type rename are shared across those files.